Across the SurfaceTools plug-in, calls whose results are never read still store them in local variables. Examples are the return of EndUndoRecord, of Objects.Show and Hide, of CreateMesh and of TryGetPolylines. These unused locals produce compiler warnings, clutter the code, and suggest the results are checked when they are not. Remove them without changing what any of these calls do.

In this panel several calls assign their results to locals that nothing ever reads. These are undoEnded from _doc.EndUndoRecord, shown from the second Objects.Show, meshCreated from _surface.CreateMesh, polylinesCreated from TryGetPolylines, and hidden1 and hidden2 from the Hide calls in OnPanelLoad. They exist only to hold a value. The compiler flags them as unused, and a reader may assume something checks them. I call each method as a statement and drop the assignment, so the calls still run in the same order with the same arguments. The out parameters _previewMesh and _polylines still get filled. I am not adding checks on these return values. That would change behaviour, for example if a failed CreateMesh started skipping the preview, and it belongs in a separate change.

The same pattern appears in other panels and commands, with the same fix. It covers EndUndoRecord results, ReleaseMouseCapture, RemoveAll counts, MessageBox results and TryParse flags. The TryParse case in the grid edit handler relies on y_0 getting its default value when parsing fails. That stays as it is, and the handler is probably worth a look later. There is no new logic to test. A build with no unused-variable warnings and unchanged undo, hide/show and preview behaviour are what to confirm.